The skill mark code compares its optional parent Transform to null through a needless cast to Object. The same kind of noise is spread across the Creatures code and makes simple null checks harder to read. The checks should read plainly and behave as they do now.

Right now the skill-target mark and the skill range mark both take an optional parent. They write `null == (Object)parent` to decide whether to fall back to `_skillMarkRoot`. In the range mark, the same test also decides whether the new SkillRangeMark goes into `_skillRangeList` so it can be faded out later. Transform already derives from UnityEngine.Object, so comparing it straight to null uses Unity's own equality without any cast. I'm removing the casts rather than rewriting the checks another way, to keep the logic the same.

One edge case needs a look first: which `Object` this file resolves to. If it is UnityEngine.Object, nothing changes. If it is System.Object, the cast currently skips Unity's destroyed-object check, and a destroyed parent would start counting as null. The same cleanup of redundant casts goes into the other Creatures files. A test should pin down two cases: a null parent puts the mark under `_skillMarkRoot` and adds it to `_skillRangeList`, and a real parent does neither.